When MainControlManager starts, it replaces its three target dictionaries with new ones. Any targets registered before Start runs are silently lost. Start should keep entries that already exist, and the reset path should not fail when the show dictionary was never created.

Right now Start assigns fresh dictionaries to m_NowTagert, m_NowTagertINScreen and m_NowTagertShow every time. The other methods already create these lazily when they are still null. So if something registers a target before Start has run, for example from another object's Awake or an earlier callback, Start wipes it out. The fix is to have Start follow the same lazy rule: create a dictionary only when it is null and keep it otherwise. The null-coalescing form does that, and the comment will say so. I prefer this to moving initialization into Awake, because other scripts' Awake order isn't guaranteed either.

In the reset branch, the loop walks one collection and then calls m_NowTagertShow.Clear() unconditionally. The show dictionary may never have been created there, so it needs a null-conditional clear. I should check whether m_NowTagert.Clear() in the same branch needs the same guard. A test should add a target before Start, call Start, and confirm the target is still there. It should also run the reset with m_NowTagertShow null.